A numeric cell falls back to its last accepted text in two cases: when the new input can't be used, or when it can't be parsed. That old text uses the locale's decimal separator, but it is sometimes re-read with the thread culture, which gives the wrong amount or throws. When nothing valid remains, the cell still reports a zero amount. The fallback should read values in the locale's format, and it should report no amount when there is no valid value.

In the branch that restores _oldTextValue, the code calls Convert.ToDecimal with no format provider, so it parses with the current thread culture. The existing comment already says _oldTextValue uses the locale separator. Under a mismatch, "1,5" could become 15 or throw a FormatException. The other path already parses with culture.NumberFormat through decimal.TryParse. I'll pass culture.NumberFormat to Convert.ToDecimal too, so both paths read the same format. I'm not switching that branch to TryParse, because it only runs when _oldTextValue isn't blank, and that text is presumably always a previously accepted value.

The unparsable-input branch ignores TryParse's result. When _oldTextValue is null or invalid, amount stays 0 and a zero is returned, even though Text becomes null when there is no old text. I'll check the result, set Text, and return null so "no value" and "zero" are distinct. Callers handling a null result still need a look.

Tests should cover two things. First, a culture with a comma separator restores the right amount. Second, invalid input with no prior text yields null Text and a null amount.